When re-saving a slide hierarchy during migration, a failed file write leaves the in-memory hierarchy dehydrated, holding only layout ids and no slides. The in-memory slides should be restored whether or not the write succeeds, so a disk error doesn't corrupt live state.

Right now the migration block calls hierarchy.Dehydrate() so only layout ids end up on disk, then File.WriteAllText, then hierarchy.Hydrate(). If WriteAllText throws (file locked, permissions, disk full), control jumps to the catch on migrationEx and Hydrate never runs. The hierarchy object stays dehydrated in memory, and whatever uses it afterwards sees missing slides even though the load itself worked. The fix is to put the write in a try and the Hydrate call in a finally. The exception still propagates to the existing migration catch, and restoration is guaranteed either way. The serialization call sits inside the same try, so a serializer failure is covered too. I also see a resaveJson computed beforehand. It seems unused here, but I'm leaving it alone.

One edge case is Hydrate itself throwing from inside the finally. That would replace the original write exception, but the outer catch still handles it. A test should make the target path unwritable, run the load, and assert that the returned hierarchy still has its hydrated slides and the migration failure was handled.